The trip-unit settings dialog for low-voltage breakers crashes when a breaker's stored setting lies outside the range the selected trip unit allows. This happens with long-time, short-time, instantaneous and ground pickups and bands, for example after switching to a trip unit with a narrower range or loading data saved with other limits. Opening the form should never throw. A stored value that is too low or too high should show at the nearest allowed limit. An in-range value should show as-is. Text that cannot be parsed should still fall back to the range minimum.

Each setting block in this form sets up a NumericUpDown from the trip unit's range. It sets Maximum and Minimum from the range's Max and Min, usually sets Increment from Step, and then assigns Value from the breaker's stored string, such as etaplvcb.etLvcb.SstPhLTBand or SstGrdPickup. The code checks the string with decimal.TryParse into checkValue, then calls decimal.Parse on the same string and assigns the result directly. NumericUpDown throws ArgumentOutOfRangeException when Value falls outside Minimum..Maximum, so any stored number the current range does not cover aborts the form load. The comment above the long-time pickup assignment already states this requirement, but no code enforces it.

The fix is to keep the parsed number within the control's bounds before assigning it. I take the larger of the value and Minimum, then the smaller of that and Maximum. I read the bounds from the control itself, not from the range object again, because the control holds exactly what the setter checks against. This also lets me use checkValue, which TryParse already filled, instead of parsing the string a second time. Another option is to catch the exception or to skip the assignment when the value is out of range. Either would leave the control showing whatever it held before, which is probably a stale number from a previous breaker. Clamping gives a predictable result.

The long-time pickup block is the odd one. It parses into tempVal, falls back to the range minimum, and assigns Value. It then assigns Value a second time from the checkValue expression. Both assignments can throw, so both need the clamp. I also reword the comment slightly, so it says the value is kept within range rather than that it must fit. Folding the two assignments into one would be a separate tidy-up, and I am not doing it here.

For the unparseable case the fallback stays the range's Min cast through float to decimal. In the blocks where Minimum is set from that same range Min just beforehand, the fallback equals Minimum and is always accepted. For the long-time pickup I should confirm that its Minimum and Maximum come from longTime.PkupsRange earlier in that block, so the fallback is in range there too. Order matters as well. The clamp reads Maximum and Minimum at the moment of assignment, so those must already be set for the current trip unit. In the ground blocks Increment is set before Value, which has no effect on the clamp.

Clamping changes what the control shows but does not touch the stored string here. Whether the clamped number is written back depends on how the form saves, and that probably reads the control's Value; that path still needs a look. Apart from the two blocks for long-time pickup, every block has the same shape, so I apply the same expression to long-time band, short-time pickup and band, instantaneous pickup, and ground pickup and band.

A test should load each of these settings with a stored value below Minimum, one above Maximum, one inside the range, and one non-numeric string. The form must open without an exception in every case. The low and high values should show as Minimum and Maximum. The in-range value should be unchanged. The non-numeric string should show the range minimum. It is also worth covering a boundary value equal to Min or Max exactly, to confirm that it passes through untouched.